When a descriptor names a table that exists in two schemas, and also names a table that does not exist yet, schema loading reports status 3 (tables to create or alter) instead of the error status -1. The ambiguous table gets hidden by the missing one. The error must still be reported so that callers do not go on to create or alter tables.

In the status code of the DBMS store, after the branch that logs the unchanged tables, there is a separate, unconditional if. It sets status 3 whenever GetTablesToCreate or GetTablesToUpdate is non-empty. The preceding branch is probably the one that handles the error case, such as a table found in more than one schema. If so, any status it has already set is overwritten as soon as some other descriptor table is missing. I am turning that check into an else-if on the preceding branch, so status 3 applies only when that branch did not run. I am also rewording the comment to say "otherwise". This is smaller than adding a guard on the current status value, and it keeps the error decision in one place. I still need to confirm that the preceding if really covers the duplicate-table case and not something broader.

The test creates t_schema in the default schema and copies it into a second schema, schema_copy. It makes sure t_schema_more is absent, then adds t_schema_more to the descriptor. It asserts that GetStatus returns -1. The extra schema must be dropped with cascade in a finally block, so other tests are not left seeing two tables.